Everglen.exe quits as soon as it has opened the launcher, even though the server it started is still running, and that server's later output never reaches its log file. The launcher should stay alive until the server exits, capturing all of its output. The splash emblem should also draw reliably.

DrainToFile reads the server process's stdout and stderr with ReadToEnd on ThreadPool work items. Pool threads are background threads, so once Main returns the runtime tears the process down. Any ReadToEnd still in progress is cut off, and whatever the server prints afterwards is lost. I am replacing the work item with a plain Thread, which is foreground by default. The process then lives exactly as long as a drain is still reading. Each drain ends on its own when the server closes its pipes, normally when it exits, so I need no explicit wait or shutdown signal. A blocking wait on the server in Main would also work, but it adds a code path for something the reader threads already track. The tests now wait for the browser to open rather than for exit, then stop the server and expect exit code 0. They probably also check that the server's request logging reaches the log.

The splash crest has a separate fault. Image.FromStream needs its stream to stay open for the image's lifetime, but the stream is disposed in the using block, so painting later can fail. I am copying it into a new Bitmap and disposing the temporary image.